When a user saves the monitor view as a JPEG or BMP and types a name with a different extension, the file name can come out mangled. That happens when the extension text also appears elsewhere in the path or name, such as a folder or base name containing ".png". Only the final extension should be replaced with the correct one.

In the save handler, when the chosen extension is not a JPEG variant, the code rewrites the name with fileName.Replace(ext, ".jpg"). The BMP branch, guarded by ext not being ".BMP" or ".bmp", does the same with ".bmp". String.Replace swaps every occurrence of ext anywhere in the full path, not just the trailing one. A directory such as "C:\data.png\out.png" or a name like "a.tif.tif" gets rewritten in the middle. Path.ChangeExtension targets only the last extension, which is exactly what is meant here.

The existing checks on ext stay as they are. The result for SaveBitmapImage on the BMP path, and presumably the JPEG save, only changes in those collision cases. One edge case: if ext were ever empty, Replace would throw, while ChangeExtension simply appends. How ext is derived still needs a look. Tests should cover a path whose directory contains the extension, a repeated extension, and plain names, for both formats.